Three of the Mirage fast-spectra tests in this test class each repeat the same acquisition preamble. Each one adds a 1500 focus offset the way an IR optimize would, installs a fast-sweep IR background, creates a new IR document, clicks Acquire, pumps messages until acquisition finishes, and asserts that no message boxes appeared. The copies have already drifted: only one still carries the comment explaining the focus offset. I want that preamble written once so the tests stay consistent and adding further acquisition tests is cheap. No test should change in what it checks.

Right now each of the three acquisition tests inside WithMirage sets up the hardware state itself. Each takes form.RTDirector.NanoIR and adds an IRLaserOffset(1500, 0, 0, 1, 1) to IRLaser.LaserCtrl.FocusOffsets. Each assigns an IRBackground with fastIRSweepResolution 10 and fastIRSweepSpeed from the configured LaserSweepRate. Each creates a DocIR via CreateNewIRDocument and clicks btnAcquire through the Field helper. Each then pumps until either a message box shows up or ArrayMode ends with the form enabled, with a 60 limit, and asserts the boxes list is empty. The seven lines are the same in all three tests. Only the first test explains why the focus offset is there.

That duplication is the real problem. If the wait condition, the background parameters, or the offset ever need to change, all three copies have to change together. A missed one would quietly test a different setup. I'll pull the sequence into a private static helper that takes the form, the panel and the boxes list, which are exactly what WithMirage already hands each lambda, and returns the DocIR. The "as an IR optimize leaves one" note moves into the helper's summary so the explanation sits in one place.

Order matters in two spots. The second test sets perStageBeamSteeringStr to "false" before anything else. That must still happen before the acquire, and it does if the test sets it and then calls the helper. Both the first and second tests read panel.Configuration before acquiring and then compare plot HistoryCount against config.Size. I'll keep that read where it is, before the helper call, rather than moving it afterwards. Reading it after acquisition could change what is captured if acquisition touches the configuration; I'd have to check that, and keeping the order avoids the question. The helper creates the document before clicking Acquire, as the tests do now. Acquisition probably writes into the active document, so that ordering has to be kept.

I considered putting the preamble inside WithMirage itself. But WithMirage probably also serves tests that don't want an acquisition or a fresh document, so I'll leave it alone. I also considered a helper that only does the setup without the click, pump and assert. That would still leave the wait logic duplicated, and the wait logic is the fiddliest part. Returning the document keeps each test's assertions unchanged: the spectrum name, plot counts, HistoryCount, and the CSV column counts.

One detail to keep exactly: the pump predicate relies on && binding tighter than ||, so it reads as boxes.Any() or (not ArrayMode and form enabled). I'll copy it unchanged. Keeping the assert on boxes.Count inside the helper means a failure still reports the joined box text. The `nir` local disappears from the test bodies. None of them use it after the acquire, so nothing else needs changing there.

This is test-only restructuring, so the check is that all three tests keep passing with the same assertions. They should still fail with the box text if a dialog appears during acquisition, and still time out the same way if acquisition hangs. Any future fast-spectra acquisition test should call the helper, so the offset and background setup stays uniform.